Subscribing to the `EndInvoke` hook for the NPC teleport-spot delegates does not work. This affects `AI_AttemptToFindTeleportSpotEventArgs.OriginalMethodDelegate` and `AI_AttemptToFindTeleportSpotNearBooksEventArgs.OriginalMethodDelegate`. The event's add and remove accessors look up `EndInvoke` on the delegate type, and that lookup does not find the method the delegate actually declares. Attaching or detaching a handler therefore fails instead of hooking anything. Both delegates have a by-ref `Vector2` in their signature. Mod authors should be able to hook `EndInvoke` on them, and unhook it again, the same way they hook `BeginInvoke`.

Right now the `EndInvoke` event on both teleport-spot delegate hook classes resolves its target with `GetMethod("EndInvoke", ...)` and a type array holding only `System.IAsyncResult`. The comment above the first accessor says this openly: the lookup goes by the `IAsyncResult` parameter alone and does not follow changes to `Invoke`'s parameters. The add and remove accessors use the same array, so at least they agree with each other. They are just both wrong.

The cause lies in how a delegate's `EndInvoke` is shaped. It takes every `ref` and `out` parameter of `Invoke`, in declaration order, followed by the `IAsyncResult`. These two delegates carry a by-ref `Vector2`, so their `EndInvoke` is `EndInvoke(ref Vector2, IAsyncResult)`. Asking for a one-parameter overload finds nothing, and `GetMethod` returns null. That null is then handed to `HookEndpointManager.Add` and `Remove`, which probably throw or silently do nothing. Either way the handler never lands where the user expects.

The fix is to make the type array describe the real signature. It should hold `typeof(Microsoft.Xna.Framework.Vector2).MakeByRefType()` first, then `typeof(System.IAsyncResult)`. I'll do this in both add and remove for both delegates, and reword the comment so it says the array follows `Invoke`'s ref parameters.

I could instead drop the type array and look up `EndInvoke` by name only, since a delegate type has a single `EndInvoke`. That would hide the mismatch rather than express the signature, though. Every other accessor here passes explicit types, so I'd rather keep that pattern and just make the types correct.

Order and by-ref-ness are the edge cases to watch. Only by-ref parameters belong before `IAsyncResult`; by-value ones appear in `BeginInvoke` but not in `EndInvoke`. For example, the chlorophyte spore-cloud delegate's `BeginInvoke` lists a by-ref `Vector2` and a plain `Vector2`, yet its `EndInvoke` takes only the by-ref one. Where there are several ref parameters, the order must match the declaration:
- `GetTileCollisionParameters` needs ref `Vector2`, ref `int`, ref `int`.
- `AI_156_GetIdlePosition` needs ref `Vector2`, ref `float`.

The same one-parameter lookup pattern appears in those other hook classes, so they need the same correction. Other delegates with ref parameters probably need it too, and that still needs a look. Add and remove must also stay identical. If they differ, `-=` resolves a different method, or none, and leaves the handler attached.

A test should pin down a few things for each `OriginalMethodDelegate` that has by-ref parameters:
- The `MethodBase` the accessor resolves is non-null.
- It equals the delegate type's actual `EndInvoke`.
- Adding a handler to the `EndInvoke` event and then removing it completes without an exception.

A broader reflection test would catch the next regression. It would walk every hook class, build the expected `EndInvoke` parameter list from `Invoke`'s ref and out parameters plus `IAsyncResult`, and check the lookup against it. That would also catch a future change to `Invoke`'s parameters that the accessors are not updated to match.